Two test classes, ControlPanelTests and QueueTests, each declare their own copy of the path to the app.config file in the program folder. The service and the Control Panel read their settings from that file. The duplicated path can drift, and any new test that needs the settings file would copy it again. The location should be defined once, in a place all tests share, and used from there.

Right now ControlPanelTests and QueueTests each have a private static SettingsPath. Both build it as Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "app.config"). Each class saves a Config to that path before exercising the code, then deletes it afterward. ControlPanelTests does this in its finally block and QueueTests in Dispose. ControlPanelTests also reloads the file to check what the form saved. Nothing is wrong with either value today. The problem is that it is the same fact written twice.

The static Helpers class already holds shared test plumbing like InstallKey, so it is the natural home for a public readonly SettingsPath, with a doc comment saying the service and Control Panel read it from the program's folder. In Helpers I need to qualify it as System.IO.Path, since I can't be sure that file imports System.IO. Then both classes drop their private field and use Helpers.SettingsPath for saving, loading and deleting. Behaviour should stay the same: the path is computed from the same expression. The existing tests passing unchanged is the check.